When an environment sensor node is built with a purpose key that has no entry in the environment-sensor codes, construction fails. The node ends up half-built, or the exception is caught and construction stops partway. These unknown keys should be handled gracefully. The node should simply not count as a SUPPLY sensor, and it should carry a usable empty purpose instead of null, so later code can rely on it.

There are two constructors, the one around line 526 and the one around line 959. In the ENVIRONMENT_SENSOR case, both call FuncDictionary.InfoCode and then read nodePurpose.codeValue directly to check for SUPPLY. InfoCode can return null for a key it doesn't know, so that dereference throws. In the first constructor the existing comment says this ends construction through the catch, so ir_code and everything after it is never set. The same comment says this constructor, unlike the string one, doesn't replace a null nodePurpose. I could add an explicit null check with an early branch. It is simpler to use a null-conditional comparison, so a null purpose just compares unequal to "SUPPLY" and skips the toggle-time forcing.

I'll change the check in both places. In the first constructor I'll also add a fallback after the switch that assigns new NodeCode() whenever nodePurpose is still null. That covers any unit type or key that yields nothing, and it brings this constructor in line with what the comment says about the string one. I'm leaving the second constructor's handling after the switch alone. Whether it needs the same fallback still needs a look. Tests should build an environment sensor with an unknown purpose key and assert that construction completes and ir_code is read. They should also check that nodePurpose is an empty NodeCode, and that io_toggle_time is not forced up to at least 1.